The avatar code in `TycoonAvatar` is full of casts that add nothing. Null checks are written through `(object)` or `(Object)` casts, and the circular-crop maths casts ints to float where the compiler already promotes them. Other scripts have the same habit, such as casting `username` to `System.Object` or adding `as UnityEngine.Object` to a `Resources.Load` result. This noise makes the code harder to read and review. I want these checks and expressions written plainly, with no change in behaviour: the same null handling, the same texture caching, and the same pixels kept by the crop.

In `TycoonAvatar`, `TycoonClick` tests `(object)mProtoUser != null` before it opens the player panel, so the panel opens only after `SetInfo` has supplied a user. The texture checks cast both sides to `Object`, so they already use UnityEngine's overloaded equality. That overload treats a destroyed texture as null. Dropping the casts keeps this, because `Texture2D` derives from `UnityEngine.Object` and `textureAvt != null` resolves to the same operator. The one comparison where the cast could matter is `mProtoUser`. If its type defined its own `==`, the `(object)` cast would have been bypassing it. It is probably a plain data class, but I still need to check its declaration before I treat the two forms as the same.

In `CalculateTexture`, `i / (float)w` is still float division, so `row` comes out the same. In `i - (float)(row * w)` and `column - cx`, the int operands are promoted to float because `cx`, `cy` and `r` are floats. So the inclusive `r * r >= ...` test keeps exactly the same pixels. I am keeping the `(float)` on `w`, because without it the division would become integer division. The same goes for the `(float)(row * w)` term, which I am leaving as it is. I am only removing casts the compiler would insert anyway, not rewriting the maths.

The same cleanup belongs in the other scripts. In `GameXito`, `username` can be passed to `ActionItem` without `(System.Object)`. In `PoupMiniGameXocDia`, the trailing `as UnityEngine.Object` on `Resources.Load` is redundant. A test should pin down that nothing has changed. `TycoonClick` must still do nothing before `SetInfo`. A cached avatar must still skip the download. The crop must still keep the boundary pixel at column 0, row 100 when `r` is 100 and the centre is (100, 100).